Reading the MD5 field of a configuration record (WDBFLD_INTR_MD5_ID) gives nothing useful today. Callers that compare this hash to tell whether a record's content changed cannot do so. The field should return a hash of the record's current content, which changes whenever the content does.

The property getter treats list ids specially, then looks the id up in m_fields and returns whatever is stored there. Nothing ever stores the MD5 field, so the lookup fails and a caller gets no content hash. Storing a hash on every set_PropDat would be easy to let go stale, because list edits and nested records change content without passing through that path. So I will compute it on demand. Write(BinaryWriter) already serialises the record's whole content to a stream, so hashing its output covers fields, nested records and lists in one place. I'll return the MD5 as a Base64 string.

One edge case: if a stale MD5 value ever sits in m_fields, it must not feed into the hash it describes. I need to check whether Write could emit such an entry. The check on the MD5 id also has to come before the m_fields lookup so a stored value never wins. A test should confirm that two reads of an unchanged record give the same hash, and that changing a field, or an item in a list, gives a different one.